Many control fields in the product editor form are named for something other than what they hold. The ISBN picker is called a product-type combo, the product-code selector a sales-channel combo, the subjects grid a publisher grid, and the pounds and ounces boxes width and length. Several buttons and links carry the name of a neighbour's job. Reading or changing this form means checking the designer each time to find out which control is which, and mistakes are easy. The fields should be named for what each control does, with no change in behaviour.

Today the form's fields describe something other than how the code uses them. `productChoiceCombo` is filled with the subject display strings, next to `subjectPicker`. `salesChannelCombo` is filled from `GetProductCodes()` descriptions and indexed back into that table in `GetSelectedProductCodeId`. `productTypeCombo` receives the ISBN list, and `publishingStatusCombo` receives contact rows. `printMenuItem.Checked` only decides which variant of the product query is built. `comboPlayLength` is the reused editing control for the component column, and `publisherGrid` holds the subject picker column. In the weight panel, `widthTextBox` and `lengthTextBox` sit beside `ouncesLabel`. None of this breaks at runtime, but every reader has to rebuild the real meaning from usage.

I am renaming the fields to match their roles. The subject edit combo becomes `subjectEditCombo`, and the product code selector becomes `productCodeTypeCombo`. The ISBN combo and its button become `isbnCombo` and `findIsbnButton`, and the contact combo becomes `imprintCombo`. The query-mode menu item becomes `fullFormatMenuItem`, the component editing combo `componentEditCombo`, and the grid `subjectsGrid`. The weight boxes become `poundsTextBox` and `ouncesTextBox`. The three bottom buttons become `cancelEditButton`, `addTitleButton` and `saveChangesButton`, which fits the refresh path disabling the last one as it leaves edit mode. I am only renaming. I could add comments or wrap the controls in helpers, but that leaves the wrong names at every use site, and the names are exactly what misleads.

The link labels need care, because some names form a chain. `addLinkLabel` becomes `editRoyaltyLink`, but `editRoyaltyLink` is already a field, and it becomes `deleteRoyaltyLink`. In the same way, `addPublisherLinkLabel` becomes `moveSubjectDownLink`, while the existing `moveSubjectDownLink` becomes `deleteSubjectLink`. If I do these in the wrong order, two references end up on the same name and the compiler may not complain when both are LinkLabels. So each chain has to be renamed from its end first: the existing `editRoyaltyLink` and `moveSubjectDownLink` move to their new names before anything takes over the old ones. `moveSubjectUpLink` keeps its name.

Besides the field declarations and the use sites in this file, the designer-generated initialisation has to follow. That means the constructions, and probably the property setup, `Controls.Add` calls and event wiring for each control. The query-building code and the component-cell handlers, which attach and detach `OnComponentProductChanged`, use these fields too. Handler method names that still carry old names, such as click handlers named after a "new contact" button, probably need a look. I may rename them as well, but the wiring must stay attached to the same controls. The designer's `Name` properties may also hold old strings, and anything that looks controls up by name would break if only one side changes.

The scope is limited to fields. The labels in the weight panel (`lengthLabel`, `heightLabel`) and others keep their names in this pass. The ordering and text of combo items, the SQL fragments and the enable/disable logic stay as they are.

For verification the important part is that behaviour is identical. The form must compile and the designer must still open. After a refresh, the product code combo must restore the previously selected description or fall back to index 0. The save-changes button must be disabled after refresh. Choosing a component product must still write its play length into the component length cell, and the full-format menu item must still switch the query variant. A quick check that each royalty and subject link still triggers its original action would catch a misordered rename in the chains.